Strategies push data to the monitor with _SendToUI("Quotes", {rows = {...}}), where each row maps column names to single-cell values. Some are text, such as Code and Name, and some are numbers, such as Price. Nothing checks today that a row shaped like this ends up as a new line in the layout's Quotes table with the right values. If it breaks, it might fail silently or stop on a modal error box. The monitor should accept mixed text and number columns and append the row, and a test should guarantee it.

The existing monitor tests already find the layout's quote grid through QuoteTable(), read its codes through Codes(), and wait on UI state with WaitFor. The grid starts with two rows, 600000 and 600036. What no test covers is the path a strategy actually uses. The VM process hands a LuaValue to monitor.ThePureCLILuaVM.ISendToUI with a "rows" table keyed by row id, and each column holds a Lua sequence. I want a test that builds exactly that structure and sends it the way the VM does.

To keep the setup readable I'll add a small helper, Column, that wraps cells in a LuaTable with 1-based numeric keys. The keys are doubles (i + 1.0) because Lua numbers arrive as doubles. The number cell likewise goes in as 1500.0, not an int, so the text and number conversions both get exercised. The row id "r1" is a string key, which matches a typical strategy.

One risk is that conversion fails and the monitor shows a modal error box, which would block the test forever. So while sending and waiting, I run a WinForms Timer with a 2000 ms interval that closes any modal form. The test then fails on WaitFor instead of hanging. It should pin down three things. The row count goes to 3. The codes read 600000, 600036, 600519 in order, so the new row is appended after the existing ones. Row 2's Name cell is "GZMT", so the text column lands in the right column and not only the key.